Two lookup dialogs in the claim-entry flow have no test coverage. One is the drug search opened from the drug catalogue form; it filters by name, strength and dosage form and puts the chosen drug into the catalogue item. The other is the cancer-formula search used from the outpatient registration screen; it lists formulas by group, protocol and formula and returns the chosen row. Regressions in either would go unnoticed. Add tests that check their filtering and what they return. The tests must use isolated fixture data and clean it up afterwards, so they leave no rows behind in the shared test database.

The test class already covers frmDrugCatalog: it inserts two rows into l_drug_catalog, opens the form and checks that the drug reaches the claim. Cleanup removes rows keyed 'T9%' from l_drug_catalog, l_drug_group and a list of service tables. Nothing touches the search dialog behind the catalogue's btnDrugSearch, and nothing touches frmCASearch. Both run queries with several filters and hand back a selection, which is exactly where silent breakage tends to happen.

For the drug search, the filters need fixture data that makes each one matter. So the two catalogue drugs get different dosage forms and strengths: 'T9TAB' with '1 mg', and 'T9CAP' with '5 mg'. The existing catalogue test inserts both with 'TAB', and its second drug has strength '1 mg'. I'll align that test's fixture with the new values so both tests describe the same pair of drugs. The dosage-form combo probably loads from l_drug_dosageform, so I'll insert 'T9TAB' and 'T9CAP' there. That means Cleanup also has to delete from l_drug_dosageform where dosageform like 'T9%'. Otherwise the second run fails on duplicates or leaves stray rows.

frmDrugSearch opens as a modal dialog, so I'll use the existing Dialogs helper and drive it from its OnDialog callback. First a name with no matches, which should give zero rows. Then name 'T9' with the combo set to 'T9CAP', which should give one row. Then the combo goes back to index 0, which is presumably "all", and strength is '1 mg', which should give one row. I'll select that row and press Button1. The catalogue's btnDrugSearch is marked Visible = False in the designer, so PerformClick does nothing. I'll raise OnClick through the Raise helper instead. Afterwards txtDrugID, txtDrugName and txtDrug_Dosageform should read 'T9DRA', the trade name 'T9 trade A', and 'T9TAB'. Checking the trade name rather than the generic name pins down which column fills the field.

For the cancer search I need l_cagroup, l_caprotocol and l_caformula rows. One group has a protocol with two formulas, and a second group has nothing, so an empty result is covered. Cleanup needs deletes on all three tables, and the formula delete comes first because formulas refer to protocols and groups. frmCASearch needs cyear and checkdate. I'll build checkdate from AdmitText with clsFunction.DateofStr, the same way the class probably builds other dates. Whether the formula query filters on year or effective dates still needs a look against the real SQL. My fixture rows carry no dates, which may matter.

The assertions are these. The empty group gives zero rows. The populated group and protocol give two rows. Choosing formula 'T9F2' shows the combo text "T9F2 T9 formula two", which pins down how that combo displays its items, and searching again gives one row. The existing Pick helper then activates row 0. The form should hide itself, and selectRow should expose caf_claimcode, capname and cagname. That checks the join to the protocol and group names, not only the formula's own columns.

Edge cases: combo SelectedValue assignments only work if the combos are bound once the form is shown, so Show comes before any selection. Also, the drug group insert keeps its conditional "not exists" form, because 'dr01' may already exist outside the fixtures and Cleanup only deletes groups named 'T9%'.